When the remote desktop monitoring watcher hits an unexpected exception, it logs the error and immediately starts a replacement watcher thread. If the failure keeps recurring, this turns into a tight loop that floods the log and burns CPU. Restarts should be paced by the normal monitoring interval instead.

Today the catch-all handler in the watcher logs the exception through Logger.LogError with the error event ID. It then creates a new Thread on RemoteDesktopMonitoringWatcher right away, stores it in RemoteDesktopMonitorThread so Stop can abort it, and starts it. Nothing slows this path down. A fault that repeats on every pass (a broken query or a resource that is missing) makes each new thread fail at once and spawn the next. The result is an unbounded stream of error events and thread churn.

The simplest pacing is to sleep for 1000 times Constants.REMOTE_DESKTOP_MONITORING_INTERVAL_IN_SECONDS before starting the new thread. That reuses the interval the watcher is probably already configured around, so there is no new setting to add. The sleep runs on the failing thread, which is still the one stored in RemoteDesktopMonitorThread. That means Stop aborting it during the wait should also stop the restart. This needs a check. A test should force a repeated failure and confirm that restarts are spaced at least one interval apart.